The phone-number class in Objects.ContactManagement declares its name/address source field and property with the bare type name NameAddressSource. That bare reference needs to point unambiguously at the source enum under Enums.ContactManagement. Name, Email and other contact classes need the same treatment, and the serialized NameAddressSourceId member and data field should behave as they do now.

Today the phone class declares m_NameAddressSourceId, and the NameAddressSourceId property getter and setter, as plain NameAddressSource. The setter only calls SetFieldValue when the new value differs from the stored one. The bare name probably no longer resolves cleanly inside Objects.ContactManagement. Something there may share the name, or the import that used to bring the enum in may no longer cover it. Rather than adding or reordering Imports, which could shift how other names in the file resolve, I'll qualify the type as Enums.ContactManagement.NameAddressSource at each of its three uses. This fits the nearby fixes that spell out Billing.CreditCard, Common.Objects.Name and Transactions.TransType.

The DataField and DataMember attributes and the setter logic stay the same. The wire contract and the change tracking therefore shouldn't move, provided the qualified enum is the type the bare name resolved to before. That needs a look. Name and Email get the same qualification. A test should round-trip NameAddressSourceId through serialization and confirm that setting the current value records no change.